The controller's receive methods are misspelled "Reived" (ReivedData_Modbus, ReivedData_Analog, ReivedData_Func16), so every caller and test has to repeat the typo. Rename them to the correct "Received" spelling across the interface, the implementation, the form callers and the tests, without changing behaviour.

Three public receive methods on the controller carry the misspelling "Reived": ReivedData_Modbus returns the raw Modbus reply bytes, ReivedData_Analog returns the analog reply, and ReivedData_Func16 returns only success or failure for a function 16 acknowledgement. The interface declares the Modbus and Func16 variants, the form code calls them after its write and read steps, and the tests call the Analog and Func16 variants. Keeping the typo makes the methods harder to find by name, and every new caller copies it.

I am doing a straight rename rather than adding correctly spelled wrappers beside the old names. A wrapper would leave two names for the same method. The method bodies stay untouched. The interface, the implementation, each form call site and the test assertions all change together so the build stays consistent. I should probably search the project for any remaining "Reived" reference, including ReivedData_Analog in case the interface or another caller uses it. The existing tests already fix the behaviour: the analog reply ends with 1 on a good CRC and 0 on a bad one, and a well-formed function-6 frame gives false from ReceivedData_Func16. They only need the new names.